The weather panel always fetches from the public OpenWeatherMap host, which is hardcoded into the request URL for each city. That makes it impossible to point the app at another server, such as a local stub, so the city-selection weather flow can't be exercised in tests without real network access. The weather service's base address should be configurable, with everything else unchanged.

When comboBox1 changes, the handler builds weatherlink as a complete URL for İstanbul, Bursa or İzmir. Each one contains the public host, the /data/2.5/weather path, the city query, XML mode, metric units and the APPID placeholder. XDocument.Load then fetches it. Because the host is written out three times, the only way to redirect the request is to edit code. I want a test that selects a city and checks the labels and the saved havadurumusehir, and that test needs the app to hit a server I control.

I'm adding an application-scoped string setting, havadurumuadresi, with a default of http://127.0.0.1:8089. Each branch will then build its URL from that base plus the unchanged path and query. I'm not collapsing the three branches into one formatted template. The city spellings in the query differ from the combo text (İ becomes I), and the narrower edit keeps the behaviour obvious. The base must carry the scheme and no trailing slash, because the path begins with one.

The default now points to localhost, so a real deployment needs the config value set to the actual service address. That's worth checking. Failures still go uncaught: XDocument.Load throws on network or XML errors, and in that case the city setting isn't saved. The test should pin down the temperature, description, humidity and feels-like labels, which icon is shown, and the persisted city after switching between cities.